When the machine sleeps and wakes, an incident recorded soon after the wake can be missing its lead-in. The running service currently blames this on the incident being seen late. It should blame the sleep instead, so the incident notes say the machine woke recently.

The test constructor of IncidentRecorder already takes a sleptMs delegate. The test feeds it a growing number and expects a "woke_recently" note when 110 seconds are slept across a two-minute gap between samples, and "seen_late" when nothing was slept. The production constructor chains into that overload but passes only paused. So the running service never tells the recorder how long the machine slept, and a gap caused by a sleep is probably always put down as seen late.

I need a source for time slept since boot. ResumeDetector.ReadSystemClocks already returns a tick-count clock, which keeps counting through a sleep, and a QPC clock, which stops during it. Their difference is the time slept, so a static SleptSinceBoot can return tickMs minus qpcMs. I pass it as sleptMs from the production constructor. Reusing the detector's reader keeps one definition of the two clocks and avoids a second way of finding out about sleep. The theory covers both notes. The small jitter between the two clocks when nothing was slept is probably too small to matter against a multi-minute gap, though the recorder's threshold deserves a look.